The test frame has no way to invoke the DTM's dataset services from its start-always view. These are: comparing the online diagnosis dataset, fetching a dataset for diagnosis comparison, querying online device status, verifying the dataset, and single data access (fetch, then verify and update). Today its menu only offers access level and language. I want each of these services reachable from the frame's menu for manual checks. Each should also be callable from tests, with what the DTM returned (return value, flag, status entries, dataset entries) both logged and handed back. Then automated tests can assert on those services.

Right now the frame's settings menu builds two submenus: one for the access level and one for language. The language entries call SetLanguage, which puts the country code into the ItemManager and logs it. Nothing in the frame calls the start-always callback methods on the DTM's view. So the dataset services cannot be exercised by hand or by tests. The start-always view is reachable through AlwaysView, and it probably implements IDTMStartAlwaysCallback. I'll wrap it in a small private property so each call reads as a call on that interface.

I want one entry point per service, and I want it usable from both the menu and the test suite. So each service gets a public method that makes the call, builds a result object, logs a readable summary and returns the result. The menu items just call those methods. The alternative is to log only, which is enough for a human clicking the menu. But tests would then have to scrape the log, and the new start-always view tests need to assert on the return value and the out data directly. A small sealed ServiceResult carries Returned, the flag as a string, the status information array and the dataset array. Keeping the flag as a string lets one result type serve both DatasetComparisonStatusFlag and DeviceStatusFlag.

The interface methods take ref parameters, so I have to seed them. I'll start the comparison flag at DatasetMatchPerfect and the device status flag at NoStatusInformation, with the arrays null. A test should keep that in mind. If the DTM leaves a flag untouched, the result reports the seed value, not something the DTM decided.

The arrays need care. The DTM may hand back null, or arrays with unfilled slots. StatusInformation and DatasetItem are probably value types, given that empty slots show up as entries with a null name or Parameter. The logging treats null arrays as empty and skips entries whose name or Parameter is null. Single data access is a two-step flow. The fetch remembers what it got in lastDataset, so the "verify and update" menu item can pass that back without the user entering anything. Before verifying, I drop the empty slots, because the frame hands back the entries it actually holds, not the padded array it received. If verify is clicked before any fetch, lastDataset is null and an empty array is sent. The menu fixes the access type: TakeActual for the fetch and TransferActual for the verify. The public methods take the type as a parameter, so tests can try others.

Around the edges, the code relies on LINQ's Where and ToArray and on StringBuilder. I need to check that this file already imports System.Linq and System.Text, and add them if not. The new menu item also has to be appended next to level and language, or it never appears.

Tests should pin down a few things. Each public method returns a ServiceResult whose Returned matches the DTM's answer. The flag string reflects what the DTM set. A fetch for single data access followed by a verify round-trips only the populated entries. A verify with no prior fetch does not throw. The log should contain the service name and one line per non-empty status or dataset entry, so a human using the menu sees the same information the tests check.